The read overloads for AddressLocationAttachment on the CRUD models are all named R. Other entities in the same namespace are being brought in line so that their read methods carry the entity's own name, such as VesselFlagAttachment and BiometricFinger. AddressLocationAttachment should match that convention, so callers can read attachment records by the entity name rather than by an unclear one-letter method.

Right now this class exposes several static async overloads named R that return Task<List<AddressLocationAttachment>>. One takes AddressLocationFK and Filename, rejecting a non-numeric key unless it is "null". Another takes StandardFilter, PageNumber and RowsPerPage with defaults of "", 1 and 25. Two more take a filter plus a field name and value, or a filter plus paging and further arguments. Each of them hands its reader to DTO.AddressLocationAttachment. The name R says nothing about what is being read, and it breaks the pattern the other model files are moving to. They are renaming Read, List, AllAsync and All to the entity's name.

I'll rename every R overload to AddressLocationAttachment and leave their parameters and bodies as they are. That keeps overload resolution unchanged. The parameterless call resolves to the defaulted paging overload, as before. Renaming only some of them would split the overload set, so all of them go. Every caller of CRUD.R for this entity still needs a look and an update, because the old name stops compiling. A test should check that each renamed overload still returns the same rows for the same arguments. It should also check that an invalid AddressLocationFK still throws.